Three methods in the SharePoint integration code copy a result into a one-use local variable and return it on the next line. This adds noise when reading them. The code should return the values directly, with no change in behaviour.

Right now the method that builds a document constructs a `SharepointDocument` into `spdoc` and returns it. The byte-array reader stores `spFile.OpenBinary()` in `bret` before returning. The stream reader stores `spFile.OpenBinaryStream()` in `stream` and has a blank line before the return. None of these locals is used for anything else, so I can return each expression directly. The existing comments stay where they are, since they describe the returned value.

Order of evaluation does not change. In the two file readers the return expression is still evaluated inside `using (site)` before `site` is disposed, just as the local was. In all three, exceptions still reach the surrounding `catch`, including a `FormatException` from `new Guid(siteid)` or `new Guid(webid)`. Existing tests should keep passing as they are. They should check the returned document's identifiers, that the byte content matches, and that a malformed site or web id still ends up in the error path.